The shared helper that the DOCX reading and writing code uses to look up XML elements and attributes has meaningless names. Calls like c_RXA.c_V4Y(node, "OLEObject") or c_RXA.c_JUZ(node, "shape", "id", null) say nothing about what they do, so every reader of the OLE, picture, text box, watermark, picture bullet and hyperlink code has to look them up. I want these helpers, and the part writer class that uses them, to have descriptive names, so the code reads on its own. Behaviour must not change at all.

Across the c_EXA partials, c_JXA and the part writer, element lookups go through c_RXA.c_V4Y(node, name). The callers then test the result for null, which suggests it returns the first matching descendant by local name, or null. Attribute lookups go through c_RXA.c_JUZ(node, elementName, attributeName, namespace). The callers pass either null or the relationships namespace and get back an XmlAttribute or null. Two more helpers are involved: c_NUZ pulls the image id out of a picture bullet node, and c_X2Y collects relationship ids from a node. The code works. The problem is that none of these names tells a reader anything, and the same goes for the writer class c_YXA.

I'll rename the class to DocxXmlHelper and its members to FindElement, FindElementAttribute, GetPictureBulletImageId and GetRelationshipIds. I'll rename c_YXA to DocxPartWriter. One alternative is to add readable wrappers that forward to the old members. I'd rather not, because that leaves two names for the same thing and the obscure ones stay in use. A straight rename keeps one entry point, and the compiler tells me if any call site is missed.

Signatures and semantics have to stay exactly as they are: the argument order, how a null namespace is treated, and null being returned when nothing matches. Some callers depend on that. c_D5Z and c_F5Z return false on null. c_A7Z and c_B7Z return early. Other callers dereference the result straight away, such as the watermark id and the bullet style attribute. This rename must not change what any of them sees. The c_JXA note about collecting old ids before c_Y2Y rewrites them in place also depends on GetRelationshipIds keeping its current behaviour.

The rename has to reach every call site. That means the c_EXA partials (the OLE, picture, text box and watermark checks and c_G5Z, c_B5Z, c_Q7Z, c_W1X), c_JXA, the drawing/blip reader, the watermark and picture bullet reader, the shape hyperlink code, and the DocxPartWriter partials. Other partial files of the renamed class probably need their declarations updated too. I still need to search the project for any remaining references to the old names. Tests should confirm that documents with OLE objects, inline and VML pictures, text boxes, text and picture watermarks, picture bullets and shape hyperlinks load and save with the same results as before.